The generated Proto message classes set each field's wire type in reset() as bare numbers such as 101UL and 1UL. Readers can't tell which type is meant, and a wrong number passes unnoticed. Each field kind should be stated by name, so the code is readable and mistakes show.

Right now reset() in this message sets slot 0 of m_field_list to type 101UL before clearing cur_index. It then either rebinds object_value to the list or clears the list the slot still holds. It sets slot 1 to 1UL and zeros int32_value and index. A sibling message's comment gives the meanings: 101 marks a list of 32-bit ints, 1 a 32-bit int, 2 a 64-bit int. I'll use the named ProtoField constants (FIELD_LIST_INT32, FIELD_INT32, and FIELD_INT64 where needed) in place of the literals. That keeps the values identical, so behaviour doesn't change. I'm not adding a helper that hides the per-slot assignments, because the rest of the generated pattern stays uniform across messages.

The same replacement has to go through every Proto message's reset(), including those with int64 slots such as left_time and login_time. I need to check that the constants' numeric values match 1, 2 and 101 exactly. A test should reset a message and assert that field_type is unchanged numerically and that round-trip serialization still matches.